When a day-type view in the scheduler gets new visual data while the same control stays in place, for example when the same kind of view is created again, the new visual data never learns the row height or how many rows fit in the viewport. Until the user scrolls or resizes, the cell height and viewport row count stay stale or unset. "More" buttons and the top-row position are then wrong. The visual data should be brought up to date with the scroll viewer's current rows as soon as it is assigned, and the view should scroll to its top row.

Today `OnScrollChanged` does everything. It returns unless the event comes from a `SchedulerScrollViewer` and there is visual data with a positive `RowHeight`. It then sets `CellHeight` and computes `ViewportRowCount` from `e.ViewportHeight`. If the count changed, it queues `UpdateMoreButtons`. Finally it either calls `ScrollToTopRow` (when the extent or viewport height changed) or writes `VerticalScrollOffset`. The visual-data change handler only moves the `PropertyChanged` subscription. So fresh visual data gets nothing until a scroll event fires. When the view is rebuilt with the same row count, the extent probably does not change, so no event with an extent change arrives and the data stays unsynced.

I plan to pull the row bookkeeping into a helper that reads `ScrollViewer.ViewportHeight` instead of the event args, so it works without an event. It returns false when there is no visual data or the row height is not positive. `OnScrollChanged` keeps its `SchedulerScrollViewer` check and calls the helper. After that it keeps the same branch between `ScrollToTopRow` and setting the offset. The visual-data change handler calls the helper and, if it succeeds, calls `ScrollToTopRow`, so the new data's top row is shown. I could instead force a layout pass or raise a synthetic scroll event. Calling the shared logic directly is simpler and avoids relying on layout timing.

On edge cases: `RowHeight` already returns 0 when `ScrollViewer` is null, so the helper bails out before it touches `ScrollViewer.ViewportHeight`. When the handler runs with null new visual data, the helper also returns false. `UpdateMoreButtons` is queued only when the row count actually differs, just as before. Separately, the appointment panels should give containers one row fewer, clamped at zero, because the week template's first row shows dates. That fix probably interacts with the row count this change now delivers earlier.

A test should swap visual data on an already-laid-out control without changing the extent, then check `CellHeight`, `ViewportRowCount` and the scroll position on the new data. It should also check that ordinary scrolling still updates `VerticalScrollOffset`.